Reminders scheduled when the game goes to the background never reach the player. They are only kept in memory and written to the log, so nothing shows on the phone. They also ignore the player's notification settings and carry no text the player could read. When the game is paused, the phone should get one localized reminder for each zombie, weapon or armor upgrade still being delivered, and one for when brain power is full again. Each kind should be sent only if its setting is on, and all of them should be withdrawn when the game comes back.

Today `OnApplicationPause` clears a private list of key/time pairs. On a pause it walks `TimerMgr.m_timerList`, and for every timer that is not up and still has seconds left it stores a fire time and logs a line. It has no call into the phone's notification service, so the player never sees any of it. The stored entry is only the timer's `m_key` and a `DateTime`. Nothing in it says what kind of reminder it is, so it can't be checked against the player's choices and can't be turned into a message.

My first thought is to keep walking the generic timer list and map keys to messages. I don't want to, because the settings are per kind: an upgrade toggle and an energy toggle. The timer list mixes in things like deals that have no reminder at all. It is cleaner to ask the game objects directly. I'll read the zombies from `ZombieMgr.ZombieCollection` and use each one's `NextHealthUpgrade`. For weapons and armor I'll take the `NextUpgrade` of each item in `WeaponCollection` and `ArmorCollection`. Those collections hold `EquipmentBase`, so I cast to `Equipment`. That cast is worth checking against the managers to be sure every entry really is one. Each upgrade kind gets its own `StringIdentifier` key and the text comes from `ScriptLocalization.Get`, so the reminder is in the player's language. Scheduling and cancelling go through `LocalNotification.SendNotification` and `CancelAllNotifications`. The list and the `Debug.Log` calls go away, and so do the `UnityEngine` and collections usings.

An upgrade only earns a reminder when it exists, is purchased and is not yet delivered. Its delay is `DeliveryTimeRemaining`. A null `NextHealthUpgrade` (a maxed item, probably) or an unbought upgrade must be skipped quietly, so one helper does that check before scheduling.

Brain power needs a bit of arithmetic. The empty slots are `CurrentLevelTotalSlots` minus `BrainPowerFilledSlots`. One slot comes back per refill timer, so the bar is full after the running timer's remaining time plus one full `RefilTimer` for each further empty slot. That gives `GetRefilTimerRemaining() + (empty - 1) * RefilTimer`. With no empty slots nothing is scheduled, which also keeps the `-1` from going negative.

The settings come from a fresh `NotificationSettings` with `Init()`. Resume must only cancel and schedule nothing. I'll cancel first on every call, so that pausing twice doesn't stack duplicates.

A test should bring up a fresh profile and mark one zombie's next health upgrade unlocked and purchased. It should leave two slots empty, then pause. It should then check that the pending reminders are exactly the health-upgrade message and the brain-power message, in that order. The first delay should be about a minute, and the second should sit within a second of twice the refill time. After resume nothing should be pending. Turning Upgrade off and pausing again should leave only the energy reminder. Turning Energy off and Upgrade back on should leave only the upgrade reminder. That also checks that the toggles are read back through `Init` on each pause.